The explosion-force handling and the component-splitting loop in ResourcesSourcesDynamic use throwaway local names, `pos2` and `f`. From those names a reader cannot tell what the values mean. `pos2` is the blast origin mirrored through a piece, used as the point force is applied from when imploding. `f` is the share of one component type given to a piece, plus any fractional carry. Both are hard to follow and easy to misread during maintenance. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

The code does two things with these locals. In the explosion branches, when `exp.implode` is set, it builds `pos2` as `exp.transform.position + 2 * (rigid.transform.position - exp.transform.position)`. That is the blast origin mirrored through the rigidbody. It passes this point to `AddExplosionForce` with the usual force and radius, so the push points back toward the blast. This appears in two places. One is inside a loop that ends with `break`. The other is in the `else` branch. In the distribution loop, `f` is `m_ComonentsAmmount / (float)RSDynamic.Length + leftToDistribuate`. The code truncates `f`, checks it against the space left for that type, and hands part of it to the piece as a `BuildingRequiredComponents`. Whatever fraction remains carries forward in `leftToDistribuate`.

The trouble is only readability. `pos2` suggests a second position but not what role it plays. `f` is a single letter that gets cast to int eight times across both branches. The nearby comment about 10 units over 3 pieces talks about `f` without ever saying what it stands for. I'll rename `pos2` to `forcePosition`, since it is the point the force is applied from. I'll rename `f` to `pieceShare`, since it is the amount a piece should get before truncation. I'll update the comment to use the new name. I considered pulling the mirrored position into a helper, because the same expression appears twice. I'm leaving that for now so this stays a pure rename that is easy to review. A helper would be a reasonable next step.

Every use needs the new name, including the comparisons, the `valueMinus` calculation, the constructor arguments, the `availableSpace[j]` updates and both assignments to `leftToDistribuate`. Missing one would not compile. That is good, because a stale reference cannot slip through unnoticed. The two `pos2` declarations are in separate scopes, so both become `forcePosition` without clashing. I'm not changing the misspelled `leftToDistribuate`, and I'm not touching the loop bound `RSDynamic.Length - 1`. Those are outside this rename and may matter elsewhere.

Nothing about behaviour should change. The arithmetic, the casts, the `>= 1` thresholds and the force factor `exp.radius * 600 * exp.forceModifier` all stay the same. Since these are locals, nothing outside the method can depend on the names. They aren't serialized fields, so Unity inspector data is unaffected.

A test or manual check should confirm that the split gives identical results. With 10 units over 3 pieces, the pieces should still get 3, 3 and 4, as the comment says. A type whose share is below 1 should still be left off a piece. An implode explosion should still push a rigidbody toward the blast origin, and a normal explosion should push it away.

No other files need edits. A project-wide search for the old names inside this class is worth doing just to make sure nothing in it still refers to them.